The maintenance-mode check carries a redundant cast: it casts objKey to ObjectIdentifier before reading its first key value. Across the client components, these needless casts make the code noisier and harder to read. The cleanup should change no behaviour.

Today the maintenance-mode check counts rows of objKey.ClassType where MaintenanceMode is true and ObjectId equals the key's first value. It reads that value through ((ObjectIdentifier)objKey).Values[0]. The same code already uses objKey.ClassType with no cast. The related edits elsewhere in the client also read objectKey.Values[0] straight from the key. So the cast is probably only noise, and I will drop it and read objKey.Values[0] directly. I still need to confirm the declared type of objKey to be sure Values resolves to the same member. If it does not, the cast is doing real work and has to stay.

The same sweep removes needless casts in other client files as well. One example is the IDataServiceObject cast when setting MarkForDeletion. The count query, its parameters, the >= 1 comparison and the early return all stay the same. A test should check that a key with one matching maintenance row still gives true, and that a key with no matching row gives false.